The view models that handle the min/max axis dialog refer to left and right axis members that the axis type enum does not declare, and each uses a different name. The project should build again, with one consistent naming used everywhere, so that choosing the left or right axis keeps working.

The view models compare SelectedEnumAxisType against EnumAxisType.LeftAxis, Left_Y_Axis, AxisLeft and AxisRight. The enum itself declares only LeftYAxis = 0 and RightYAxis = 1, so none of these comparisons resolve. The naming has drifted between files. I could point every caller at LeftYAxis and RightYAxis. But "Axis" already appears in the type name, so I am renaming the members to Left and Right and updating each caller to match. I am keeping the numeric values 0 and 1 so anything that stores or binds the integer value behaves the same.

The same edit is needed in every view model, including the default selection set before the dialog opens, the plain-Left branches, and the Right branch in the else-if. XAML, converters or resources probably still name the old members as strings, and those still need a look. A test should pin down two things. Choosing Left with differing limits sets the limits on Axes[1]. Equal limits are stored in TempMinLeft and TempMaxLeft but are not pushed to the axis.